The local names in this window code often don't say what the values are, which makes the bug-log reader and the duty-cycle helper hard to follow. The byte read from the newest-bug address is called an "Id" but is a ring-buffer slot. The computed device address is called a "message index". The duty value is called "inverted" even when nothing gets inverted. Several one-use temporaries add noise too. I'd like the names to match what the values are and the clutter removed, with behaviour exactly as it is now, so later fixes start from code that reads correctly.

The bug-history loop first asks the device for the byte at ADR_BUG_NEWEST and stores it as newestId. That value is a slot number in a ring buffer of NUM_SAVEABLE_BUGS entries, not an identifier. Each step then computes (newestId + NUM_SAVEABLE_BUGS - i) % NUM_SAVEABLE_BUGS, adds ADR_BUG_0, splits the result into two address bytes, and sends a read request. The result is called messageIndex, but after the offset it is an absolute device address. GetDutyPercent copies dutyvalue into a variable named inverted, optionally flips it with 800 minus itself for invert and again for changeDirectionMotor, and returns it divided by 8.0, rounded to one decimal. The name is wrong whenever neither flag is set, and it is also wrong when both are set, since the two flips cancel.

So the problem is naming, not logic. I'll call the slot newestIndex and the computed value bugAddress, and I'll update the explanatory comment that cites the worked example. With 10 slots and a newest slot of 3, i from 0 to 4 reads slots 3, 2, 1, 0, 9. In GetDutyPercent the variable becomes duty. I'll drop the explicit (double) cast, because duty / 8.0 already promotes to double. The division and the rounding stay the same.

The single-use temporaries go too. These are getAddr and getBug, which only wrap a new Nachricht before it is handed to AnswerToMessage, and numberSecAdv, which is just neweinst.advSliders.Length passed straight to SetSectionButtonsAdvNewValues in three places. Inlining them keeps the evaluation order. The Nachricht is still built after addr[0] and addr[1] are written, and the length is still read before SetAdvancedSliders runs. The repeated split of an address into two bytes might look like a candidate for a small helper. I'm leaving it alone here because this pass is meant to be a pure rename-and-tidy, and a new helper would widen what needs reviewing.

One thing I checked is the reuse of the addr array. It is mutated on every iteration before fertig is set, after earlier Nachricht objects have been built from it. Inlining doesn't change that: a message is still built from the array's contents at that moment and sent before the next mutation. Whether Nachricht copies the array or holds a reference probably doesn't matter here, and it behaves the same either way as before. The ordering of the fertig check against the null bug is untouched.

The same sweep covers the neighbouring window code. The misspelled StarteBewgungsinformationsübertragung becomes StarteBewegungsinformationsübertragung, and its caller in the speed-listener setup has to be renamed with it. Other misleading locals get clearer names: strommA holds amperes, and middleMMS is really the end of the stroke section. The stale region comment above easyColourValues is corrected too. Any other references to the renamed method still need a search before I call it done.

Tests should confirm that nothing moved. For GetDutyPercent, a value of 400 should give 50.0 for every flag combination. A value of 100 should give 12.5 with no flags or both flags, and 87.5 with exactly one flag. A non-multiple of 8 should check that rounding to one decimal still happens. For the bug reader, a stubbed connection that returns a newest slot of 3 with 10 slots should see read requests for ADR_BUG_0 plus 3, 2, 1, 0 and 9 in that order, each with its high and low address bytes correct.